On the seed stats page, running the load command again on a seed that is already loaded makes every opponent and round-stat row appear twice. Reloads should show each row once. Load failures are also swallowed silently, which makes them hard to diagnose. They should be reported in debug output.

The seed view model's load command awaits Repository.GetSeedStats(Seed). It then appends every entry of Seed.Opponents into the Opponents collection, and the round stats into RoundStats, without emptying either collection first. A second run of the command therefore stacks a fresh copy of each row onto the old ones. The existing comment already admits this. The fix is to call Clear on both collections just after the fetch and before the loops, and to update the comment. Clearing after the await rather than before it means a failed fetch probably leaves the previous rows visible instead of blanking the page. I'm not adding a guard that skips reloading when data is present, because a refresh should pick up new data.

The catch block currently discards the exception. It will take it as ex and write it with Debug.WriteLine, which needs a System.Diagnostics using. The other view models get the same catch treatment. A test should run the command twice on one seed and check that Opponents and RoundStats keep the same counts as after a single run.